The player manager no longer builds against the current skill, value-type, win-state and inventory enums. Luck, maximum stamina, passive value formatting, versus-mode draws and the costume inventory count all refer to members under their old names. Every one of these should work again, with the same meaning, under the enums' present names. Avatar setup should fill the per-character table the rest of the class actually reads, not a throwaway array. The item move log request should also be callable with only type, action, item code and count, for moves that involve no goods, price or money change.

This file has fallen behind enum changes made elsewhere. ActiveSkill adds the player's luck skill to the passive LUCK state, weights the sum by 0.25 and adds ACTIVE_CHANCE to get the marble active chance. It still asks MySkillMgr for eSkill.LUCK. The maximum-stamina property sums the level base, the character's addStamina, a skill bonus read through eSkill.STAMINA_MAX_COUNT, and the VIP AddStamina attribute. The passive string formatter tests eValueType.NORMAL. The win-point code tests eVSMODEWINSTATE.DROW. Both inventory-count paths test eInvenCategory.COSTUME. The skill and category enums now spell these differently. Inventory selling is being moved to eSkill.GOLD_PASSIVE_SELLINC_RATE in the same style, so I expect the luck and stamina skills to be ALL_PASSIVE_LUCK_CONS and STMINA_PASSIVE_MAXUP_CONST. The plain integer value type becomes INT, the draw state becomes Draw, and the costume category becomes CLOTH.

I am only renaming here and changing no formulas. The luck term keeps its 0.25 weight and the (int) cast. The stamina sum keeps all four terms. The costume branch still counts GetListInvenItem_Costume(false). I also don't want to add an alias member to an enum just to keep the old spellings alive. That would leave two names for one value, and the next reader would have to work out which is meant. One rename does need care. STMINA_PASSIVE_MAXUP_CONST is spelled without the second A, and I have to copy it exactly. Before I rely on each new member, I should check in the enum file that it carries the same underlying value as the old one. A shifted number would quietly change luck or stamina without any compile error.

AvataInfoInit is a separate fault. It allocates a fresh three-element AvataInfo array and fills the N, Female and Male slots. But the stamina property and the rest of the class index m_characterInfoList by SelectCharacter. I will write straight into m_characterInfoList so the defaults land where they are read. I still need to check the rest of the method. If it already copies the local array into the field at the end, the only gain is skipping an allocation. If it doesn't, this fixes addStamina and related reads. Either way, m_characterInfoList has to be allocated with room for all three character types before this runs. Otherwise the first assignment throws.

RequestCommonLog_Item currently requires goods, price, beforeMoney and afterMoney on every call. Some item moves, such as a plain use or a dispatch, have no purchase side. I will give those four parameters defaults of GoodsSort.NONE and zeros. Existing calls that pass every argument are unaffected. New calls can stop inventing placeholder values. I should check that GoodsSort.NONE exists under that name. I should also check that the server treats zero money fields in this log as "no change" and not as a real balance.

These enum renames were probably made across the project together. Other files, such as the inventory's mission completion code and popup creation, are being updated in the same pass. I should search the whole project for any leftover uses of the old member names before I consider this done.

For tests, I want to pin down the following. The marble active chance for a given LUCK, luck skill and ACTIVE_CHANCE matches the old result. The maximum stamina includes the stamina skill bonus and the selected character's addStamina. An INT-typed passive state formats as a bare number. A Draw result grants zero win points. The CLOTH category reports the costume inventory count. After avatar setup, each character slot holds its expected default. Finally, the item log request builds from the four required arguments alone.